When the player's health is restored, either after dying (which sends them to the game-over scene) or when the game is reset, the on-screen health bar does not refill. It keeps showing the old damaged level while the real health value is back to full. The bar should always match current health, and the tests should check this.

Today GameStatus sets curHealth back to playerHealth in two places: on the death branch, where it also loads scene 4 and zeroes the score, and in the reset method. Neither place tells the HealthBar component on healthBar, so the HUD keeps whatever fill it had before. I could make the bar poll curHealth every frame, but GameStatus already holds a healthBar reference and HealthBar has SetHealth. So I'll call SetHealth(curHealth) right after each reset of curHealth, which keeps the update next to the state change.

For the tests, the death test hits the player three times through the enemy's OnTriggerEnter and then checks scene 4, health 10 and score 0. I'll add the HUD Image fillAmount to that tuple and expect 1f. The reset test hurts the player by 4, adds ResetGame, and should likewise expect fillAmount 1f. That depends on l.hud carrying the Image that HealthBar fills, which I still need to confirm in the setup. Separately, SpawnerScript is being renamed to Spawner, so the setup code has to add the renamed component.